When the remote service sends back a body that is not valid JSON, or one that deserializes to nothing, this manager method crashes instead of reporting a failure. Callers should get an ordinary error response carrying the request's error message.

Right now, after `client.ExecuteAsync` returns, the code checks only that `response.Content` is non-null. It then hands the content straight to `JsonConvert.DeserializeObject<ActionResponse>` and reads `jsonObject.Status`. If the body is an HTML error page or truncated text, the deserializer throws. If the body is empty or the literal "null", it returns null and the `Status` access throws a NullReferenceException. Either way the caller gets an unhandled exception rather than an `ActionResponse`.

I'll catch `Newtonsoft.Json.JsonException` around the deserialize call and treat both failure modes the same way. When the result is null, I return `ActionResponse.CreateErrorResponse("417", response.ErrorMessage)`. I'm catching only the JSON exception type rather than all exceptions so that unrelated bugs still surface. `response.ErrorMessage` may itself be null for a 200 response with junk content, so that probably deserves a look.

Tests should cover three cases: a non-JSON body, an empty body, and a body of "null". Each should yield the 417 error response and not an exception.